In ProduceControlViewModel, the key handler for leaving fullscreen has an unclear name, W_KeyUp, that does not say which window it belongs to. It should be named after the main window it is attached to, so readers can follow the fullscreen enter and exit code easily.

When fullscreen is entered, the view model sets the main window to topmost and maximized and subscribes W_KeyUp to mainWindow.KeyUp so that Escape exits. On exit it restores the saved resize mode, topmost flag and window state, then unsubscribes the same handler. The "W" prefix is unclear, and the handler is only ever attached to mainWindow, so I am renaming it MainWindow_KeyUp to follow the usual Owner_Event convention. Behaviour stays the same; this is purely a rename.

The subscribe and the unsubscribe must both use the new name. If either one still points at a method that no longer exists, the build fails. I should also search the project for any other reference to W_KeyUp, such as XAML or other code, though I expect none because the method is private. A test, if written, should check that Escape still exits fullscreen and that the handler is detached afterwards.